After a successful login, the login window is only hidden. After logging out, the dashboard is only hidden too. Each login/logout cycle therefore leaves an invisible form and its controls alive. These windows should be closed and released. The program should still keep running while another window is showing, and should end only when no window is visible.

Today BtnEntrar_Click hides the login form and shows a new DashboardForm. The Sair button on the dashboard hides the dashboard and shows a new LoginForm. Nothing is ever closed, so hidden forms pile up. I can't simply close them, for two reasons. Main runs the message loop with Application.Run(new LoginForm()), so closing that first login would end the application. Also, every FormClosed handler currently calls Application.Exit() unconditionally, so closing any window kills the program even though a successor is already visible.

My plan has three parts. Main shows the first LoginForm and calls the parameterless Application.Run(). Both login and dashboard get a shared FormClosed handler that exits only when no other open form is visible. Both handoffs hide, show the successor, then call Close(). Ordering matters: the successor must be visible before Close fires, or the check would exit. The tests should assert IsDisposed on the handed-off form instead of Visible being false, and also check that the successor is visible.